The play session restore code in the player feature stores the loaded session text in a variable just called `str`, which says nothing about what it holds. Rename it so the code says it is the saved session JSON. Behaviour must stay exactly the same.

Right now the restore path takes the semaphore, then loads "CurrentPlaySession.dat" as a string into `str`. If `str` is not null or empty, it parses it with JObject.Parse and hands the result to PlaySessionDataExtensions.FromJObject. The name `str` only gives the type. A reader has to trace back to the LoadAsync call to learn that it holds the serialised session. I'm renaming it `sessionJson`. That fits the `asJsonObject` and `playSessionData` names around it, and it makes the empty check and the parse read naturally. The rename is purely local, so the null-or-empty guard, the parse, and the track-id handling all stay as they are.

Similar tidy-ups seem to be happening in other serialiser call sites, such as dropping a redundant `as CacheObject` cast after a typed LoadAsync. I'm not touching those here. No new test is needed.